The barracks test only checks that over-time training starts: the resources are taken, a training entry appears and a "Speed up" countdown shows. It never checks that the training finishes and the unit is added. That is because tier II units in ArmyInfo take 30 seconds each, which is too long to wait for in a session test. Tier II training should take 5 seconds per unit. The test should then confirm that a timed training finishes, leaves no entry behind, and raises the owned count both in the user data and on the barracks screen.

Today the Grenadier at tier II costs 2,000 food, 1,000 iron and 500 oil, and it takes 30 seconds per unit. So the train button for two units shows 00:01:00. For one timed unit, CompleteTime minus StartTime equals 30. After that the test only matches the prefix "Speed up\n  00:00:" and goes home. The delivery half of training is never checked: the entry leaving user.Trainings and user.Units growing. Waiting the full 30 seconds in every run is too slow to be worth it, so the coverage was left out.

The training time probably lives in the ArmyInfo data, so I need to find and change the tier II entry there. I will make it 5 seconds and not build a fake clock into the session. Changing the game data is the smaller step, and the test keeps running against the real timer path. With 5 seconds per unit, the two-unit button should read 00:00:10, and the single timed training should span exactly 5. The doc comment on the test class names the 30-second figure, so it has to say 5 seconds too. So does the inline comment about the timed unit.

The test then needs to pin down several things. When the barracks reopens, the countdown must still be under ten seconds, so I match "00:00:0". Then GameSession.WaitFor must see user.Trainings become empty. After a further short wait so the screen refreshes, the barracks must show "Owned : " with owned + 3, and user.Units[2] must also equal owned + 3. That total is the two units trained at once plus the one trained over time. One edge case is timing: the countdown check could race the 5-second timer. Matching "00:00:0" still holds for any remaining value under ten seconds, so it is safe. Any other tests or data that assume the 30-second tier II time probably need a look as well.